Comments across the code point readers to SectionForm partial files by numbered names such as SectionForm.4.cs, SectionForm.2.cs and SectionForm.3.cs. Those names no longer say where the code lives. The comments should name the descriptively named partial files instead, so readers can find PasteSection, QueryDataForGrid and Grid_AfterRecordChange.

The comment in Messaging_NewMessage explains that OBJECTS_UPDATE and MSG_DB_ObjectPasted are what the forms send when a record is pasted. It points to "SectionForm.4.cs PasteSection" and to LSForm.cs. The SectionForm partials are now named by what they hold, so the file with PasteSection is SectionForm.GridEvents.cs, and the numbered name leads nowhere. The code does not change. Only the reference does, and the LSForm.cs part can stay as it is.

The same old names show up in other places too. SectionForm.2.cs becomes SectionForm.Messaging.cs, SectionForm.3.cs becomes SectionForm.RecordChange.cs, and SectionForm.6.cs becomes SectionForm.Designer.cs. These appear in the partial that declares the dock panel keys, in GlobalConstants, in NewObservation, in the delete and link helpers, and in a dialog test. I'll update all of them in one pass so no numbered name is left behind. One reference, "SectionForm.Messaging.cs:294", includes a line number, and that number still needs checking against the renamed file. None of this affects behaviour, so there is nothing new for a test to check beyond the build still succeeding.